The second paddle prefab that the scene setup in Host builds is named "WormPaddle". The name no longer describes what that prefab is, a paddle with two color slots. It should be given a name that says this, so the scene hierarchy and anything looking it up are clear.

Right now Host creates an inactive "Prefabs" object and fills scene.paddles with two meshes built by Mesh. The first is "Paddle" with argument 1 and the second is "WormPaddle" with argument 2. The trailing number probably sets how many color regions the mesh has, and scene.paddleColors supplies the palette. "WormPaddle" says nothing about that. "TwoColorPaddle" names what sets it apart from the plain paddle, and it lines up with the 2 passed beside it. I'm only renaming the GameObject string; the order and arguments of the array stay the same, so code that uses scene.paddles by index is unaffected.

The risk is anything that finds this object by its name string, such as a Find call, a material or asset lookup keyed on "WormPaddle", or saved data that stores it. I still need to search the project for that literal and update any hits. A check should confirm that scene.paddles[1] is named "TwoColorPaddle" and still spawns and takes two colors the same way as before.